Three problems in the position logic. Reading one position ignores the caller's filter, so the wrong row can come back. The delete batch does not stop after rolling back on an error, so it keeps deleting and then tries to commit. Deleting a position that has no child positions removes nothing. Each operation should act only on the intended position, and a failed delete should leave the data unchanged.

`SelectCommandReader` accepts a `where` argument but never uses it. It passes only the table name `HG_oc_position` to `dal.SelectCommandReader` and reads the first row it gets back. I will build a `select * from HG_oc_position where` query from the caller's `where`, so the filter picks the row. I still need to check that every caller passes a complete condition.

In the delete SQL, each `if @@error<>0` block runs `rollback tran` but has no `return`. Execution falls through to the next `Delete` and then to `commit tran`, which runs with no open transaction. Adding `return` after each rollback ends the batch there.

`delectall` calls `DeletePositionById(strId)` inside the loop over child rows. A leaf position therefore never gets deleted, and a node with several children gets the same call repeated. I will move the call before the loop so it runs exactly once, and keep the recursion on each child. The comment says each call already removes the whole subtree, so the deeper calls should find nothing left to delete. The other class with the same `delectall` gets the same fix.

Tests should cover three cases. Deleting a leaf removes its row. Reading with a `where` returns the matching position. A forced error in the first delete leaves both tables untouched.